The HTTP/3 connection class calls its underlying QUIC layer through short, meaningless method names. You can only tell what each call does by reading the code around it: opening a unidirectional or bidirectional stream, writing bytes to a stream, aborting a stream, closing the connection, looking up a stream, setting the application protocol, the log level or the peer's stream limit. One doc comment even refers to a method by its opaque name. This makes the connect, send and receive paths hard to review and easy to misuse. I want these operations to have descriptive names that state their purpose, with no change in behaviour.

The class is an HTTP/3 layer on top of a QUIC connection it inherits from. Every interaction with that base goes through names like _liB, _lDc, _bSf, _BtA, _nmD, _FWg, _W3d, _EeF and _QBH. Their meaning is clear only from how they are used. _liB produces the ids for our control, QPACK encoder and QPACK decoder streams, so it opens a unidirectional stream. _lDc backs OpenRequestStream, so it opens a bidirectional stream. _bSf takes a stream id, a byte array, an offset, a length and a fin flag, so it writes to a stream. _BtA is called with H3NoError when a request stream closes, so it aborts or resets the stream. _nmD is all Disconnect does. _FWg("h3") sets the ALPN. _W3d and _EeF are called in Reset with the log level and streamLimit. _QBH returns a QuicStream or null for an id.

The fix is to give each operation a name that says what it does: OpenUniStream, OpenBidiStream, WriteStream, AbortStream, CloseConnection, SetApplicationProtocol, SetLogLevel, SetPeerBidiStreamLimit and FindStream. I could instead add private wrappers in this class with readable names that forward to the old ones. That would leave the unclear names in the base class and in any other caller, and it adds a layer of indirection. Renaming the members where they are defined gives one name per operation everywhere. The doc comment on streamLimit, which currently says it is passed to _EeF on every Reset, has to name the new method too, or it will point at something that no longer exists.

The same renames therefore have to happen in the base QUIC connection class that declares these members. Every other subclass or caller that uses the old names needs updating as well. I still need to search the project for all of them. If any of these methods is virtual and overridden somewhere, the override must be renamed together with the declaration, or the override will quietly stop being called. I also need to check for a name lookup done by string, such as reflection or configuration, which the compiler would not catch.

Name collisions are the main risk. The class already has Log, Config, Reset, SendFrame and SendFrames. Before choosing the names I check that nothing in the base class or this class already uses WriteStream, FindStream, SetLogLevel or CloseConnection with a matching signature. A clash could turn a rename into an overload that binds to a different method. SetLogLevel deserves a second look, because client.GetLogLevel is used right next to it. The new name must clearly apply to this connection, not the client.

Behaviour must stay exactly the same. Connect still opens the control stream and then the encoder and decoder streams, in that order. Each stream still begins with its type byte, 0x02 for the encoder and 0x03 for the decoder. SendBody still ends with an empty write that has fin set. CloseRequestStream still passes H3NoError and then removes the id from requestStreams. Reset still applies the log level and streamLimit on every reconnect. IsResponseComplete still treats a missing stream as a complete response. In the receive path, a lookup on a new stream still identifies a ServerUniStream by its stream type and then dispatches on its first byte.

A test should pin these observable effects, because a rename that binds a call to the wrong method would break them. It should check that a connect produces three unidirectional streams with the expected leading bytes. It should check that a request stream is bidirectional and that closing it aborts with the no-error code. It should check that the peer stream limit is reapplied after Reset, and that IsResponseComplete returns true for an unknown stream id. Beyond that, the project must compile cleanly with no leftover references to the old names.